The laser on/off toggle in the switches dialog still addresses its pin through the old T1 module value. The SMC5D library now exposes its I/O under a unified module identifier, and the other dialogs are moving to it. The laser button must read and switch the laser pin on the current I/O module, so that the icon and LaserOn flag match the real output and the project builds against the updated library.

Today the toggle handler decides whether the laser is being switched on by calling mySwitch.IsOutputOn(myLaserPin, Module.T1). It then flips the pin with myManualMove.SetPin, using the negation of myManualMove.IsOn on the same module. SetIconAndLaser also reads myManualMove.IsOn with Module.T1 to choose the laser_on image and set LaserOn. The SMC5D module naming has moved on: other dialogs replace A, E, M1 and GIGA48 with SMC5DMod0InOut. T1 is probably no longer the right way to reach the laser output.

I use Module.SMC5DMod0InOut at all four call sites. The existing comment says the Switch view and the ManualMove view of the pin must agree, and a partial update would split them. If they split, the on/off decision and the toggle would disagree, and the icon could show the wrong state. I don't add any mapping layer; the shared identifier is enough.

A test should toggle the button twice and check three things. The pin read back through Switch and through ManualMove must match after each press. The image must follow the pin. LaserOn must follow the pin.